When an update is installed, the installation log is expected to keep earlier runs and add each new attempt to the end. Instead, every install replaces the previous log, so the history of earlier update attempts is lost, which makes failed updates hard to diagnose.

Before installing, the code silences the Windows Installer UI, then calls MsiEnableLog with mode 0x1016 and the log path. If that call returns nonzero it throws an IOException, and otherwise it runs MsiInstallProduct. The finally block turns logging off and restores the old UI level. The comment says attribute 2 is the append attribute, and the code passes 2. In the Windows Installer log attributes, append is 1 and 2 means flush each line. So the log is written from scratch on every run, and the comment names the wrong attribute.

I am passing 1 so the behaviour matches what the comment describes. I could pass 1|2 to keep per-line flushing as well, but nothing here asks for flushing, and append alone is the stated intent. Per-line flushing would mainly help if the process dies partway through writing the log. I will correct the comment so it names attribute 1. A test should run the install path twice against the same log file and check that the entries from the first run are still there after the second run finishes.